Running DataParse leaves Resources/DataGame holding only the levels gathered since the last change of major number, filed under a fixed index 6. Every earlier group is lost. The file should hold every group from Resources/level.txt, each under its own index, so the game gets all its levels. When reading or writing fails, the error should also be visible in the Unity console.

Inside the do/while loop, DataParse builds a GroupLevelData with the constant 6 and the current items, serialises it and writes it to DataGame. It does this on every pass, so the file is rewritten once per line. The last write holds only the tail group under the wrong index. The loop already collects finished groups into groups and tracks index, so the fix is to write after the loop ends. At that point I add the final group, which is still open because the loop only closes a group when the major number rises. Then I serialise a GameData of all groups and write it once. An edge case: if the file ends right after a group change, that last group is still appended and not dropped. The catch block uses Console.WriteLine, which Unity does not show, so I switch it to Debug.LogError.

The test should read DataGame as GameData and compare the whole thing to the shipped data, not just the last group and index 6. ImportData also needs a look: its title is probably not set when a title line has neither marker.